In the speed-boost trigger (AddSpeeed), the local that holds the car's Rigidbody2D is named `gm`. That name suggests a GameObject, and the same method also deals with `other.gameObject` and `mGmlist`, so readers can confuse the body with the game object. Other scripts in the project are getting the same cleanup of unclear names. Behaviour must stay exactly as it is.

Inside the trigger handler, once the tag check for "Player" or "AutoPlayer" passes, the code fetches the Rigidbody2D into `gm`. It derives a mass factor from `gm.mass / 15f`, capped at 1. Depending on `speeddir`, it then checks that `gm.velocity.x` is at least 5 or at most -5. If the renderer is visible and the object is not yet in `mGmlist`, it plays the engine sound and records the object. After that it pushes along `transform.right` or against it with `Force * mass`. The trouble is purely readability. `gm` sits beside `mGmlist`, which does hold GameObjects, and beside `other.gameObject`, so it reads like a game object when it is actually the physics body.

I'm renaming the local to `body` and changing nothing else. That means the mass read, both velocity comparisons and both AddForce calls. I'll leave `mass` alone for now, even though it is really a scale factor rather than a mass, and I won't touch `mGmlist` or the misspelled class name. Renaming the class would ripple into scene and prefab references, which is a bigger job than this cleanup. The local is method-scoped, so nothing outside the method is affected. No test should see any difference. The main thing to check is that every old use was replaced and that the code still compiles.